When the server reports which fashion wing the hero wears, the client only stores the item as the hero's wing fashion. The item is not marked as equipped. Any wing worn before is not taken off, and fight power does not change. If the report repeats, or later says no wing is worn, the hero's state drifts from what the server says. The reported wing should be worn exactly as a locally equipped wing would be. A repeated report must not count the wing twice, and an empty report should take the current wing off.

Today the GET_WING_FASHION_INFO reply handler in NetLogic does one thing on a good reply: it sets Hero.MyHero.myRoleData.wingFashion to whatever ItemOf builds from parameter 0. That covers the slot and nothing else. The new item's m_bEquipped stays false, and the fight power contributed by the wing never shows up in mFightPower. A wing that was worn before is just dropped from the field. Its equipped flag and its share of power are never undone. Opening the role screen asks for this info, so every visit can leave the hero a little more wrong.

FashionManager already has a proper path for this. EquipFashion equips or takes off a fashion item, and on equip it takes off whatever was worn before. That is the behaviour I want, so the handler should route through it rather than assigning the field. Recomputing power by hand in the handler, or patching flags next to the assignment, would copy logic that FashionManager already owns. It would also drift the first time equipping gains another side effect. I'll also update the protocol comment for GET_WING_FASHION_INFO so it says the item is worn through EquipFashion and that an absent item takes off the one worn before.

The cases come from the pair of reported item and current item. Reported present: equip it, and EquipFashion drops the old one. Reported absent with an old wing present: call EquipFashion on the old wing with false to take it off. Both absent: do nothing, since there is nothing to pass. That collapses to one guarded call, EquipFashion(worn ?? old, worn != null), which runs only when either side is non-null. The subtle case is a repeated report of the same wing. ItemOf builds a fresh InvGameItem each time, so the slot object changes even though it is the same wing. Because EquipFashion takes off the earlier object first, its power is removed before the new one's is added, and the wing counts once.

The test for the avatar wing slot should stop faking the state. It should not equip a hand-built item through ApplyEquipFashion. Instead it should go online with a scripted reply for op 15 carrying a wing item with UID, template 9301, active flag and end time. It clicks the role button twice and waits each time for wingFashion to become a new object. Then it asserts mFightPower is the starting value plus 20, which pins the count-once behaviour. Taking the wing off via the tooltip probably now goes through the server, hence the scripted op 133 reply. So the null check becomes a wait, and I also assert the power returns to the starting value.

The intensify test should build its worn hat the same way. Marking the hat active and unexpired and calling EquipFashion replaces the direct write into FashionEquipments[0] with m_bEquipped set by hand. That way the hat's power is actually counted. I can then extend it: click Intensify from level 2 through 9, waiting for m_nItemUpgradeLevel to reach each level and asserting mFightPower rises every step. One more click should produce the "Already at the highest level" tip. That level cap and tip text are what I expect the existing intensify code to give, but I should confirm them when I run it.

Things still worth a look: other callers that write wingFashion directly may have the same flaw. I also want to confirm that EquipFashion with false on the old wing clears the slot rather than leaving a stale reference.